The land manager's result enum is matched inconsistently: callers test for success against different members (NONE, SUCCESS, Succeed, E_SUCCESS, OK). It is unclear which value really means success. There should be one success value that every callback checks, so that success paths run only on real success.

In this popup, three callbacks treat cNewLandManager.EResult.NONE as success: the ones for QueryGPSAgree, QuerySearchNearLandList and QuerySearchAllArea. Other screens compare results of the same enum against SUCCESS, Succeed, E_SUCCESS or OK. Reading "NONE" as success is misleading. With so many names, a caller can easily pick a member that the manager never reports on success, and the popup would then silently do nothing. I am making Success the single success name and pointing every caller at it. I am not keeping aliases, because they are what let the names drift apart.

The risk is that NONE here may not have been a real alias of success. I need to check what cNewLandManager actually passes back for these three queries. Otherwise, behavior on failure could change. The is_cancel guard and the stay-open-on-failure handling stay as they are. Every other call site in the project has to switch too, or it won't compile.

Tests should pin down two things for each callback. On Success, LocalSearchCallback runs, the near-land results apply, and the popup closes. On any other result, nothing happens and the popup stays open.